The ray setup in FireBeam builds its origin and direction by copying the camera's position and forward vectors component by component into new vectors. This is noisy and harder to read than it should be. It should use the camera's vectors directly, with identical behaviour.

FireBeam casts a ray from main_cam to find what the beam hits. Right now ray_origin is a new Vector3 built from the x, y and z of main_cam.transform.position, and ray_direction is built the same way from transform.forward. Vector3 is a struct, so assigning transform.position or transform.forward to a local already gives a copy. The manual construction adds nothing except length and repeated property access, and it hides what the comments say the code means: the ray starts at the camera and points along its forward axis.

I'll assign the two properties straight to ray_origin and ray_direction. I'll keep the named locals and the explicit Ray, not passing the vectors straight into Physics.Raycast, because the comments and the ray variable read well as they are. The Raycast call and the hit handling stay the same. The values are identical, so nothing else needs to change. A test would check that the ray still starts at the camera position and points along main_cam's forward vector.